Some optional IFC4 properties, such as DurationType, IsCritical and Completion, are not marked as specified when assigned a value equal to what the field already holds, often the default. Serialization then omits them. Any explicit assignment should be written out.

Right now each of these setters sets its *FieldSpecified flag only inside the guarded block. That block raises RaisePropertyChanging, stores the value and raises RaisePropertyChanged, and it is probably a check that the new value differs from the stored one. If a caller assigns the same value as the backing field, for example an enum or boolean default, the flag stays false. The serializer probably treats that as "not set" and drops the attribute, even though the caller set it on purpose.

I will keep the change notifications inside the guard so that no spurious events fire. Only the Specified assignment moves after the block, so it runs on every set. The same pattern appears in other generated classes, for example ScheduleUsage, IsOverAllocated, ActualUsage and RemainingUsage, so I will apply it everywhere. A test should assign the default value to a fresh object, check that the Specified flag is true and that the property is serialized, and confirm that no change events fire in that case.